The Core source files have accumulated many using directives that nothing in them references. Examples include iTextSharp, QRCoder, Newtonsoft.Json, Azure.Storage, WebView2 and various System namespaces. This clutters the headers, hides each file's real dependencies and triggers analyzer noise. Trim each file down to the imports it actually needs, with no change in behavior.

In this file the header pulls in System.Drawing.Imaging, iTextSharp.text and its pdf namespace, System.Security.Policy, System.Drawing.Drawing2D, Newtonsoft.Json and Newtonsoft.Json.Linq. It also pulls in System.Net.NetworkInformation, QRCoder and System.Collections.Concurrent. I believe the code in the file no longer uses any of them, probably because that work moved elsewhere over time. I keep the namespaces the body clearly leans on: MySql, SQLite, Windows Forms, HttpClient, Diagnostics, the Folio shared structures, the Form alias and the static DrawControls import. I apply the same pruning to the other Core files rather than leaving some of them half-cleaned.

The main risk is an import that only extension methods or a lone type name depend on, such as LINQ, JSON helpers or Concurrent collections. For each removal I check for remaining references, or let the IDE's unused-using analysis confirm it. A clean build of the solution is the real test. A later pass could decide whether the package references themselves can go, but I leave that for now.